In the lot sale plan tests, each lot-side movement line should carry the article created for its own lot (that lot's criterion, size M), with exactly one article per lot. Lines currently risk carrying a number fixed before the article had one, or duplicate articles.

Today the line's SetArticle copies No_Interne from the article when it is set. Its own comment admits that a number given to the article later is not picked up. A lot article that is created alongside the movement has no number yet at that point, so the detail line can keep a stale value. InstructionWrite also always writes the article again. It only adds the line to the article's Liens when that write produced something. When several lines share one new article, this probably writes it more than once or links it inconsistently.

I would rather refresh the number at write time, and mark the line modified when it differs, than force callers to save the article first. If the article already has an Instruction, meaning it was written under its criterion, I skip writing it again. I still link the line to that instruction. The test should pin that lines with qt_liv 1 and 3 join to an article with the same no_critmod and size 910003, and that exactly two articles exist for the lots.